Ribbon check items built from view models show up as plain buttons, so the checked/unchecked state never appears in the ribbon. Check-item view models should produce real check items. The sub-item factory should also declare the type it actually returns.

The generic factory that turns a ribbon view model into a bar item tests the interfaces in order: split button, then button. A check-item view model probably also implements IRibbonButtonViewModel. If so, it falls into the button branch and becomes a BarButtonItem, and its check state is lost. I add a test for IRibbonCheckItemViewModel that routes it to CreateBarCheckItemFromViewModel. It has to sit before the IRibbonButtonViewModel test, because the first matching branch wins. I still need to confirm that CreateBarCheckItemFromViewModel exists and binds the checked state both ways. A test should pass a check-item view model and assert that a check item comes back, and that a plain button view model still gives a BarButtonItem.

Separately, CreateBarSubFromViewModel builds a BarSubItem but declares BarButtonItem as its return type. I change the signature to BarSubItem so it matches what the method actually creates. Callers that rely on the old declared type still need a look.